The setup form's code needs a cleanup pass, and it should not change behaviour. The validation counter has a name that says nothing about what it counts. A leftover local in the save handler is never used. The database file name, the "db" folder name and the pointer file that records where the database lives are typed out as string literals, even though the project keeps names like these in a shared constants class. I want the code to read clearly and to use those shared names. The runtime paths must come out exactly the same as they do today.

Today ValidateForm counts empty required fields in a local called control. It increments that count when txtEcgDirectory or txtImportDirectory is empty, marks the matching label, and returns true only when the count is zero. The name control is misleading in a WinForms file where "control" usually means a UI element. I'm renaming it to invalidFields so the return expression reads as what it means. In the save path, a string called output is set to string.Empty and never read afterwards, so it can go.

The more important part is the database relocation code. It builds the setup database path from the program directory plus "TransferAppDB.sqlite". It builds the new Globals.TransferAppDbPath under the chosen directory from "db" plus the same file name. It writes that path into "SYSDB.dll" in the program directory. These names are probably also used where the app starts up and reads the pointer file back, as the comment about ApplicationDatabase.Create and Globals.IsFirstTimeSetup hints. If one spelling ever drifts, the app quietly fails to find its database. I'm switching to Constants.TRANSFERAPP_DB, Constants.FOLDER_DB and Constants.FILE_DB_PATH, which sit alongside existing entries like ELMERA_IMPORT_XML. I'm not inlining a new helper for path building here, because the point is a single source of truth for the names, not a new abstraction.

The edge case is the constants' values. They must be exactly "TransferAppDB.sqlite", "db" and "SYSDB.dll". Otherwise existing installs, whose pointer file and database sit under the old names, will stop resolving. Case matters too if the comparison via Path.GetFullPath is ever run on a case-sensitive file system. I'll check the definitions, and I'll grep the other readers of these paths to point them at the same constants.

The same tidy-up touches the helpers too. I'm dropping the redundant ToString calls on translation values and the unused locals, and renaming SetImportbuttonVisibilty to SetImportButtonVisibility, which means updating its caller in the main form. A test should build the paths from a sample directory and assert they equal the old literal-built strings. It should also confirm that validation still returns false when either directory box is empty.